At the start of a session, players who were never invited to a table show up as invited. The engine's clocks count from the app's own start, so early timestamps look "recent". The clocks should count from the device's start, so that a never-invited player reads as not invited.

Right now `Platform.RealTime`, `GetActualTimer` and `GetTimer` all read a `Stopwatch` started with the static class. That means they sit near zero for the first moments of every run. Some code probably treats a zero or unset timestamp as "long ago" and compares it against these clocks. For a fresh process, "now" is close to zero, so a player who was never invited looks as if they were invited only a moment ago. I will have all three clocks return Android's `SystemClock.ElapsedRealtime()`. It counts from device boot, only moves forward, and keeps counting through sleep. I prefer it to wall-clock time, which can jump, and to offsetting the stopwatch by a magic constant. I also have to update the class comment, which still names the process start as the epoch.

The test should check that each of the three clocks is at least the process's uptime plus 1000 ms. It should also check that no clock is ahead of `RealTime` read afterwards. Last, it should assert that a new `TableInviteModel` reports `IsInvited` as false. I still need to look at how the invite model and any stored timer values use these clocks, because values saved under the old epoch may no longer compare correctly.